In this test class the `Faulted` assertion helper sits partway down the file, after one of the test methods. A success-checking helper near the top already covers the happy path, while this failure-checking counterpart is hidden among the tests. The helpers should be grouped together at the top so the file reads consistently. Test behaviour should not change.

The class begins with a helper that checks a successful response: it asserts that every item in `PRODUCTLIST` has RC "00000". Its counterpart `Faulted` checks that `NOTIFICATIONID` is "000000", that the product list has the expected count, and that every item's RC equals the given message. It is defined only after the test that calls it with cases like "No deactivation reason 99" and the `AcceptDispatch("999999")` failure. Anyone reading that test meets calls to `Faulted` with no definition in sight, and the two related helpers end up far apart.

I'm moving `Faulted` unchanged to sit directly after the success helper and before the first `[Fact]`, `Transfer_sends_the_packs_to_another_stakeholder`. C# member order doesn't affect resolution, so no call sites need to change. The signature, static modifier and assertions stay the same, so the existing tests already pin down behaviour and no new test is needed. I'll just confirm it still compiles and the suite passes as before.